When a looping timer removes itself from inside its own callback, the removal is lost and the timer keeps firing. Removing a timer during its callback is a normal way to stop it, so a looping timer that cancels itself should run exactly once.

In AsyncTaskHeap.Update the due task is popped before Execute runs. If the callback then removes its own timer, the lookup by sequence searches only the heap's data array and does not find the task, because it is already out of the heap. Nothing is removed. After Execute returns, IsLoop is still true, so the task gets a new execute time and is pushed back. The self-removal does nothing.

My fix is to remember the task that is executing in a field. The lookup by sequence also checks that field and clears it when the sequence matches. After Execute, Update re-pushes the task only if the field still holds it, and then resets the field. Clear must reset the field too. I could have added a "removed" flag to AsyncTaskBase, but tracking the task in the heap keeps the change in one class. One thing still needs a look: a caller of the lookup may do something with the returned task, expecting it to be in the heap. The new test starts a looping timer at 100 with count -1 whose callback removes itself, runs "wait 1", and asserts that the callback ran exactly once.